Saved water model outputs for the digital twin rows capability cannot be read through the asset primary data read handler. Requests for them do not get the scenario's saved output files back. Reads should return saved outputs a page at a time. Exports should be able to stream those outputs row by row, so large result sets don't have to be paged through or held in memory.

Today Read in AssetPrimaryDataReadHandler checks CanHandle, returns NotSupported for unknown capability ids, and then goes through argument validation and property lookups for the capabilities it owns. Nothing in it treats a digital twin rows request for saved outputs differently, so those outputs are never served from the scenario's output files. I plan to add a branch in Read, right after the CanHandle guard. When the capability id equals DigitalTwinRowsCapabilityId and DigitalTwinRowsArguments.IsSaved reports a saved request, Read hands off to WaterModelOutputReadSession.ReadPage. I put it before the object-shape validation because that path has its own argument handling, and everything else keeps its current flow.

For exports I also implement IStreamingReadHandler. OpenRows returns WaterModelOutputReadSession.Open when IsSavedOutputRequest matches, and null otherwise. Null is the signal for the caller to fall back to paging through Read, which is simpler than duplicating every capability as a stream. The caller that consumes IStreamingReadHandler still needs a look to confirm it handles null that way. Two predicates decide what counts as saved, IsSaved in Read and IsSavedOutputRequest in OpenRows, so tests should pin down that they agree. Tests should also cover these cases: a saved rows read returns a page, a non-saved rows read goes down the old path, unknown ids still give NotSupported, and OpenRows returns null for other capabilities.